The service helpers are hard to read and partly misleading. The number-formatting routine uses unclear variable names (Camma, e, lag). The JSON helper is called JsonObject but returns a single field's value, and its body holds a stray IndexOf call and an odd bare block. The path helper is called IsPath, which reads like a yes/no check, yet it returns a path. Its SDK test compares a raw integer. I want these names and bodies to say what they do, with behaviour unchanged, so the payment and file code that depends on them is easier to maintain.

Today `Digit` takes a string and a separator named `Camma`. It splits off the part from the first "." into `e` and trims trailing zeros and the dot from it. It pulls a leading "-" into `lag`, inserts the separator every three digits, strips leading characters, and returns `lag + s + e`. The names hide the roles, so I am renaming them to `comma`, `fraction` and `sign` without touching the logic. For example, "1234567.500" with "," should still come out as "1,234,567.5". The leading-strip loop is outside this cleanup and keeps its current form, so I am not calling its behaviour correct here.

`JsonObject` finds the first occurrence of the key and appends a trailing comma so a closing comma always exists. It then cuts from the key to the next comma and strips the key, colons and quotes. Along the way it calls `txt.IndexOf(",", txt.IndexOf(P))` and discards the result. It also opens a bare block that copies `txt` into `s` and searches for `P` again. I am collapsing that into one `start` index and a single `Substring` from `start` to the next comma after it. This gives the same substring as before. The name `JsonValue` fits the return, which is a value and not an object. The parameter becomes `name`. Matching is still on the first textual occurrence, so a key that appears inside an earlier key or value would still be picked up first. I am not changing that here. A proper JSON parser would be a behavioural change that the payment result path does not need right now.

`AndroidPath.IsPath` returns a full storage path: the shared Download folder from SDK 31 on, and Android/data before that. Renaming it to `GetPath` removes the boolean reading. I am also replacing the `(int)Build.VERSION.SdkInt >= 31` cast with a comparison against `BuildVersionCodes.S`, which is API 31, so the threshold stays the same. The file also imports `System.CodeDom.Compiler`, which nothing there uses, so I am dropping it. Another service file has the same unused import, and I am dropping that one too.

Every caller has to follow the renames. The StreamWriter and StreamReader helpers in this file use the path helper. The payment list view uses it to check, load and delete ".Pay". The deposit view checks ".POS", and that call wraps a single argument in `System.IO.Path.Combine`, which does nothing, so I am passing the path straight to `File.Exists`. The activity result handler reads seven fields from `PaymentResult` through the JSON helper, in nine calls. Other files may still refer to the old names, and I will search the project for `IsPath` and `JsonObject` before building.

Tests should fix the current outputs so the refactor is shown to be neutral. For `Digit`: a number with trailing fractional zeros, a negative number, and an empty string. For `JsonValue`: a key in the middle of a payload, a key in the last position (which relies on the appended comma), and a missing key, which should return "". The path helper is worth a check on both sides of API 31 where that can be simulated.